The progress dialog (FormProgress2) does not keep its designed layout. Its size and controls are rescaled from the system font, so the header line can come out clipped or the layout shifted. It should always open at its fixed design size with the header text fully visible.

Today FormProgress2 uses AutoScaleMode.Font with AutoScaleDimensions of 6×14. At load, WinForms compares that against the font the form actually gets and rescales the client size, which is designed as 401×126, along with every child control. On a machine whose font metrics differ, the dialog's geometry drifts. The header label is 16 pixels tall, which is tight for 14-pixel-based text, so a small change is enough to clip it.

Tweaking the AutoScaleDimensions values would only move the mismatch elsewhere. I'd rather set AutoScaleMode to None so the dialog always keeps its designed pixel layout. To give the header label some margin, I'll make lblHeader 18 pixels tall, still 399 wide. One edge case is that very large system fonts will no longer enlarge the dialog, and I accept that here. A test should probably check that the form opens with a 401×126 client area and the header at 399×18.